The metadata generator classes use the odd suffix "Nortetro": SharedNortetro, HorizontalNortetro, AdjustmentNortetro, MetaReceptorNortetro and NortetroHelpers. They live in the FendeVio.Core.Metadata.Generators namespace, and the word tells a reader nothing about what the classes do. The names don't match the namespace and make the code harder to search and understand. Rename the family to use "Generator" consistently. Update every caller to match, including the entrance elevation geometry builder, which uses the shared helper for mid-rail and default frame and leaf assembly lookups. Behaviour should not change.

EntranceElevationGeometryBuilder keeps one private SharedNortetro instance. It uses it in three places. When a leaf uses rails, it resolves each drawn mid rail's assembly through GetMidRailAssembly. FrameProfile reads the profile from GetDefaultDoorFrameAssemblyByType. LeafAssembly returns GetDefaultDoorLeafAssemblyByType. The geometry only depends on what those lookups return. The name of the helper class plays no part in it.

The trouble is naming. "Nortetro" is an unclear word. Every other class in FendeVio.Core.Metadata.Generators is a generator of some kind: horizontals, adjustments, receptors. So the suffix should say Generator. SharedNortetro is being renamed to SharedGenerator. That means this builder no longer compiles against the old name, and I have to follow the rename here. I'm renaming the field as well, to _sharedGenerator, so it matches the type and doesn't keep the old word alive in a private name.

I considered keeping a forwarding alias or a thin SharedNortetro subclass so callers could move over gradually. It isn't worth it. The callers are all inside this solution, and a partial rename leaves two names for the same concept. A clean, whole-solution rename is simpler to review. I'm keeping this as a pure rename and not taking the chance to change how the builder gets its helper, for example by injecting it instead of calling new. Mixing that in would hide the behavioural no-op behind a structural change.

The rename also reaches other places. HorizontalNortetro is a partial class split across files, and every part has to be renamed together or the partials stop combining. Code elsewhere uses a static using of HorizontalNortetro, and those directives also need updating. AdjustmentNortetro, MetaReceptorNortetro and NortetroHelpers change too, along with local variables such as doorFrameSharedNortetro and adjustmentNortetro. Some files are moving to match their new class names. Any references to the old names elsewhere need a look: DI registrations, test fixtures, reflection-based lookups, or strings in logs and docs. A string-based type lookup would fail at runtime rather than at compile time, so a solution-wide text search for "Nortetro" should come back empty afterwards.

Tests should pin down that nothing changed. For a leaf with rails and glass, the builder should produce the same LeafMidRail parts: same positions, profile heights and assembly names. The frame and leaf profile widths should also be unchanged. The existing metadata generator tests for head merging, receptor runs and jamb adjustment should still pass with only the type names updated. A build that fails on any leftover reference to the old names is the main guard.